The in-process rules tests still pin behaviour that the game is moving away from as part of a wider trim. These include the empty-nickname and semicolon-nickname messages, a config case with no file at all, splitting a host comment on a semicolon into name and version, a full save-and-reload round trip, and the /give chat command with its replies. When that behaviour goes, these cases fail or hold the code to rules it no longer keeps. The suite should cover only the rules that remain. Its summary comment should describe what is actually tested, so a red run means a real regression.

The rules suite today covers a lot. RulesMenuTests feeds nicknames through a theory that expects "Enter the nickname." for an empty string and "Your nickname is invalid." for "Ann;v2", next to the length and banned-word cases. The config theory accepts a null content to mean "no file" and guards the write with a null check. RulesGameTests expects "Ann;v1.02d_dev" to split into "Ann" and "v1.02d_dev". It also has a save test that starts the SaveValraraGame coroutine, waits for the .demps file, and reads back blocks, players and the shark. A /give theory checks replies such as "Item not exist." and inventory counts.

The wider work strips behaviour these cases depend on. Nearby, the hook loses its model asset and falls back to a plain capsule every time, and the player animator stops driving the swim, sprint and velx parameters. I expect the nickname separator rule, the version split, the /give command and the save path to be affected too, but I still need to check each against its component before I delete its test. A case for something that no longer exists has to go. It cannot be rewritten to assert the opposite, because that would freeze a rule nobody asked for.

I am cutting cases rather than whole theories wherever the theory still has live rows. The nickname theory keeps the 21-character rejection, the banned-word message, and the 20-character "vodka_" case that shows banned words match on case. The config theory keeps the empty-file, broken-JSON and explicit-values rows. Once the null row is gone, the guard around File.WriteAllText has no purpose, so the test writes the file every time. The host-list theory keeps the plain "Ann" row with "unknown" as the version. The save round trip and the /give theory go as whole methods, because none of their rows survive. PlaceRemoteBlock and PlainBlock stay, since other tests still place remote blocks.

There are some housekeeping details. System.Collections is imported only for the IEnumerator cast in the save test, so that using goes with it. The leading comment lists "saves" and "/give"; it should now read "broken saves", which is what the remaining config rows exercise, and it should drop /give. The RPC sender-check tests and the ValraraInventory.RemoveItem tests are untouched and stay listed.

One edge case matters. With the null row gone, I must make sure the config fallback to "Player" and 26656 is still reached through the empty and broken-JSON rows, so that the default path keeps its coverage. The same goes for the host list: the "Ann" row still proves a comment without version data reports "unknown". The chest-slot bounds check in another file also disappears in this work, and nothing in this suite tested it. I am not adding a test that accepts an out-of-range slot. That needs its own look rather than being settled here.

What the trimmed suite has to pin down is the rules that remain. That means the exact nickname messages for length and banned words, the config defaults for empty and malformed files, and values read from a well-formed file. It also covers host-comment parsing without a version, the chat sender checks, and RemoveItem. After the trim I will run the whole suite. Every remaining case should pass, and no fixture or helper should be left unused.